The Mods button on the main menu opens a mod panel that is only an empty shell. It has no close button, no list of installed mods, no list of active mods, and no per-mod rows. Players cannot see their mod folders, turn a mod on, reorder active mods, or leave the panel. The panel should show every mod and the active ones, with one row per mod, and a back button. That way mods can override menu text in the chosen order, and the choice is kept across restarts.

Right now the scene table builds `menu.modMenuPanel` with a plain `Panel<TG_ModManagerUI>` named "ModsPanel" on "canvas", and fills in nothing else. The manager component expects serialized references: a `closeButton`, an `allModListUI`, a `currentActiveModListUI`, and `lastUITabActive`. Each list in turn needs its `reorderable` flag and a `modlistItemUIPrefab` for rows. With none of these set, the engine has nowhere to put mod entries, so the panel does nothing useful.

I'll follow the pattern already used for the extras and achievements panels and give the mod menu its own builder. It creates the panel, attaches a "ModsCloseButton" using the existing `Button` helper with the "generalUI/back" key, and creates two lists through a small `ModList` helper: "AllMods", which is not reorderable and is the initially active tab, and "ActiveMods", which is reorderable. Each list gets a row prefab built lazily through `Engine.Prefab` from a `GameButton<TG_ModListItemUI>` called "ModRow". I'm leaving the row's texts and images to the engine, which probably fills them when it populates the list. I'm not building them by hand.

The test should drive this through the real UI. It sets up two mod folders that each override `generalUI/playGame`. It opens Mods, checks that both appear as buttons, activates one and then the other, and checks that the Play label follows. It then reorders the active list with the pad (pick up, move down, put down, back). After a restart, the label and the active order should match what was chosen. A second test checks that a missing moddata.json is written on scan and that a malformed one stops startup.